The unit of measure, type of item and stock group entities read and write their columns through a `_dataCache(column)` indexer and shared constants that do not exist here, so they fail to build. Reads and writes through it must go straight to the record's row.

Today `BaseEntity` exposes per-column access only through methods: `FieldValue(column)` wraps `GetColumnValue`, and writes go through `SetColumnValue`. The master entities index `_dataCache` by column name, both to read and to assign. The name suggests a dictionary field, but a real cached copy would drift from the `DataRow`, and assignments would never reach the row. So I want a protected read-only `_dataCache` property that returns a small `ColumnValues` wrapper. Its default `Item` property calls `GetColumnValue` on get and `SetColumnValue` on set. The wrapper holds only the entity reference, so building one per access is cheap and keeps no state. Missing columns and `DBNull` behave exactly as the existing accessors do.

The entities also need `AUTO_INCREMENT_START`, `PRIMARY_STOCK_GROUP_ID` and the column-name constants. I'll add these to the local `Constants` class and point the `AutoCode` initialisers and the stock group's parent and `RemoteID` logic at it, instead of `valnotec.TPPIAPI.CONSTANTS`. The VB name lookup is case-insensitive, so `CONSTANTS` resolves to that class. A test should assign through the indexer and confirm that `FieldValue` and the underlying row both return the new value.